Several scripts use local and field names that do not say what they hold, which makes the coin, crush-counter and spawn logic hard to follow. In PlayerManager, `timeNumber` actually holds the saved "Items" count. `cc`, `TValue`, `itemCru` and `itemCed` stand for the coin total, the floating value text and the two crush counters. Similar short or misleading names appear in the upgrade, game-controller and tutorial scripts. I want these names to describe their contents, ideally matching the PlayerPrefs keys they mirror, with game behaviour and saved data left exactly as they are.

Today PlayerManager reads `PlayerPrefs.GetInt("Items")` into a private float called `timeNumber`. It uses that field only to decide whether a spawned item gets a small random position jitter, which happens once the value is at least 1. Nothing about time is involved. When an item is crushed, the code instantiates `textO` as `TValue` and parents it under "CoinsAnim". It then adds the value, or double the value while `AdsX2.doubleMoney` is set, to a local `cc` read from "coinsCounter". It also bumps `itemCru` and `itemCed`, which mirror "itemsCrush" and "itemsCrushed", by 2 under `AdsLevelUp.levelUp` and by 1 otherwise. `itemCed` then drives the 500000 and 50000 milestone checks.

The trouble is purely readability. `itemCru` and `itemCed` differ by a couple of letters, yet only one of them feeds the milestones, so it is easy to check the wrong counter when editing. `timeNumber` suggests a timer. `cc` says nothing. The plan is to name each variable after the PlayerPrefs key it shadows or after what it represents: `items`, `valueText`, `coinsCounter`, `itemsCrush` and `itemsCrushed`. In the other scripts the same idea applies. `cc` becomes `coins` in UpgradeCadence, and `nbb` becomes `itemsNumber` and `timeMove` becomes `timeLevel` in GameController. In BreakScript the tutorial index `value` becomes `tutoStep`, so it no longer collides in meaning with PlayerManager's coin `value`.

The code invites bigger cleanups: the doubled and single branches for coins and crush counters are near-copies, and `items` is a float filled from an int. I am deliberately not touching either. Merging branches or changing a type changes logic I would then have to re-verify. This pass should be a pure rename, so any difference in play points to a typo rather than a design choice.

The edge cases are about names, not values. Every PlayerPrefs key string must stay byte-for-byte the same, including "Items", "coinsCounter", "itemsCrush", "itemsCrushed", "Achete" plus index, "ItemsNumber" plus stage and "timeLevel". Otherwise existing saves silently reset. The renamed field in PlayerManager is private with no serialization attribute on that line, so renaming it should not drop any Inspector data. Public fields such as `value` and `stage` keep their names. A local `valueText` sits next to the `ValueText` component type. C# is case-sensitive, so `GetComponent<ValueText>()` still resolves, though I should make sure no member named `valueText` already exists in the class. The same goes for `coinsCounter` and `items`, which need a check for shadowing of existing members.

Beyond this file, the other scripts get the same treatment, each a local or private rename within a single method or class. Nothing outside those classes should reference them. Still, I will search the project for `timeNumber` and BreakScript's `value` to confirm no other script reaches them by reflection or SendMessage-style strings. Comments that mention the old names, like BreakScript's note that the step is not saved, need updating too.

A test should pin behaviour, not names. One crush with doubleMoney off should add `value` to "coinsCounter"; with it on, it should add `value*2`. "itemsCrush" and "itemsCrushed" should each rise by 1, or by 2 under levelUp. Crossing 500000 with "Achete8" at 0 should set that flag and call UnlockDay8 without also processing the 50000 branch in that call. The jitter should still apply when "Items" is at least 1, and GameController should pick the same spawn table for each "ItemsNumber" value.